In the order payment popup, a payment that is deleted stays visible in the list. A newly created payment also appears to have no identifier, so deleting it cannot match it to the order's stored payment. Deleting a payment, new or existing, should remove it everywhere.

In the popup view model, New() builds a fresh PaymentViewModel, sets its date to now, marks it as editing and adds it to Payments. It never gives the payment an Id. Delete(ctx) removes ctx from order.OrderPayments. It then finds the matching Payment in order.Payments by comparing p.Id == ctx.Id and rebuilds the adjustment list without it. Two things go wrong here. Delete never removes ctx from this.Payments, which is probably the collection the popup binds to, so the row stays on screen. And a payment created through New() probably has no Id, so the lookup either finds nothing or matches some other entry that also lacks an Id.

My fix is to call EnsureId() on the new payment right after it is constructed. That extension sits in FarmManagement.Core, so the file needs that using. I also remove ctx from Payments inside Delete, next to the existing OrderPayments removal, so both lists stay in step.

I could instead assign the Id only when the payment is saved. That would still leave a window in which a payment being edited can be deleted while it has no Id, so I assign it at creation.

A test should add two payments with New(), delete one, and check that it is gone from Payments while the other keeps its distinct Id. It should also delete an existing payment and confirm it is removed from both Payments and OrderPayments. Deleting a new payment that has no matching Payment means toDelete is null. That path still needs a look to confirm the rebuilt adjustment list stays correct.